The fog-of-war spotting pass runs every step on each entity in the spottables set, even when that entity has no FogOfWarComponent. Those entities have no fog state to read or write, so the per-spottable steps (shifting spot maps, default spot state, attacker reveal, observer reuse, detection, alerts) can fail or produce junk for them. Entities without the component should be quietly skipped. The per-commander and per-spottable steps should also be called directly rather than through cached delegate fields.

Right now the tick first loops over mCommanders and, for each commander entity, calls the cached delegates mRefreshVisionSharingDelegate and mTickAttackRecordsDelegate. It then walks every spottable and calls six more cached delegates, starting with mShiftSpotMapsDelegate and ending with mPostSpotStateEventIfNeededDelegate. Nothing checks that a spottable actually has a FogOfWarComponent. The steps probably read or write that component's spot maps and spot state, so a spottable without it breaks the chain. I'll add an early continue at the top of the spottable loop when HasComponent<FogOfWarComponent>() is false. A guard there, not inside each step, means the six steps can keep assuming the component exists, and the skip happens once per entity, not six times. Such entities get no spot state and raise no alerts, which matches the fact that they take no part in fog.

I'm also switching the delegate calls to direct calls of RefreshVisionSharing, TickAttackRecords, ShiftSpotMaps, SetDefaultSpotState, RevealAttackers, ReuseLastObservers, DetectSpottable and PostSpotStateEventIfNeeded, passing consistencyRecord where the delegates took it. Those methods probably already exist as the delegate targets, but I need to confirm their names and signatures match. Once nothing uses the delegate fields, their declarations and setup should probably go too. A test should mix spottables with and without the component and check that the pass finishes, that entities with it get correct spot state and alerts, and that entities without it are left untouched.